Two tests in the server's test suite check too little. The RCSS compression round-trip test only reads the tenant's tag back with a raw SQL query on the attached database. It never checks that the service itself can read the converted property, and it never checks that tables other than TateguList survive. The GetKihonInf test only checks the name of the response element, so an empty or wrong row would still pass. Both tests should assert real values returned through the service, so that regressions in the conversion or in the basic-information read get caught.

Today the compression test seeds a single TateguList row, runs CompressionBukenDBForRCSS and then the read-back. It confirms that the attached file is R110_GCSS.mdf under the other folder, then runs a SELECT KIGO directly against that database. This shows the row exists. It does not show that a service working from the converted file returns it, and it says nothing about BukenGaiyo or KeisanJoken.

I want to seed a value in each of those tables as well: KOJI_NM set to 'Site' and KAKARI_3 set to 30, as UPDATEs in the same Sql call. I then read the property back through GetOutputFusezuData, with the SelectedBuken BUKEN_NM set to GCSS. I'll assert a status of "0", the single KIGO under the TateguList element, KOJI_NM under BukenGaiyo, and KAKARI_3 as "30". Using UPDATE rather than INSERT assumes those tables already hold a row in a fresh property, which is probably true, but I should confirm it. If no row exists, the UPDATE silently does nothing and the later asserts fail. The numeric KAKARI_3 should serialise as plain "30", and the assertion will confirm that.

GetKihonInf currently only checks that the body is named UdtKihonInf. That passes whatever the row holds. I'll first write a known value with UpdateKihonInf, sending a WsIntData request with data set to 5 to B010_SystemShoriMenu. Then I'll assert that KIHON_INF_OPT comes back as "5" from the Z020_OtherSystemKyotsu endpoint. This ties the read to the write and proves the single row is really returned. I'm assuming UpdateKihonInf stores its integer in KIHON_INF_OPT; I'll confirm that before relying on it.